Several request methods in this device class never report a timeout. When the gateway does not answer, the caller gets back a result with neither reply data nor an error message, so the UI cannot tell a silent gateway from a successful call. This affects writable value setting and the get, add, delete and list calls for device binding. A request that gets no reply should come back with the " 回复超时，请重新操作" error, so users know to try again.

After each request, the methods poll in a loop that breaks once reply data arrives. They then set the timeout message only if the time since startTime exceeds 10000 ms. The loop bound is probably much shorter than that, as in the sibling classes where the wait is 1 second. So the elapsed-time check is normally false, and an unanswered request falls through with setWritableValueResponData, getControlDeviceBindResponseData, addedDeviceBindResponseData, delDeviceBindResponseData or getBindListResponseData still null and errorMessageBase also null.

I could lengthen the wait to ten seconds, or compare against the loop's own bound. Either way the timeout depends on keeping two numbers in step, and it changes how long callers block. It is simpler to decide from the outcome. If after the wait there is no reply data and no error, the gateway did not answer. The condition then also holds when the loop ends for any other reason. Requiring errorMessageBase to be null matters: when the error-topic handler has already filled in a gateway error, that message has to survive rather than be overwritten by the generic timeout text. A reply that lands just after the wait ends is still missed, as before. The same fix is needed in the other device, scene and gateway classes that share this pattern.

A test should use a gateway stub that never replies and check that each of these five methods returns the timeout string. It should also check that a normal reply gives data with no error, and that an error reply keeps its own message.